Some local variable names in this class hide what they hold, which makes the batch-building, inutilização and proxy code harder to read and review. The array of invoice file paths is named as if it were a getter. The writer for the inutilização XML has a generic object-style name. The proxy registry key is just numbered. Please rename these locals so each one says what it contains or writes. Behaviour must stay exactly the same: the same files read, moved and deleted, the same XML written, and the same proxy settings read.

Three places in this class use locals whose names do not match what they hold. In the batch routine, `pathNFe` is split on ";" into `getNfe`. That array is then used for the empty-entry check, the `File.Exists` test, the missing-file message, the `StreamReader`, and the delete-then-move to the "-env-lot.xml" name. In the inutilização routine, `Obj_StreamWriter` writes every element of the `inutNFe` document inside a try/finally that closes it. In the proxy region, `key1` is the `nfe\proxy` subkey, read with null-conditional access for Host, Porta, Usuario and Senha and then closed.

Nothing here is broken at runtime; the problem is readability. `getNfe` reads like a method or property rather than a list of file paths. `Obj_StreamWriter` names the type instead of its purpose. `key1` suggests a series of keys that does not exist. I am renaming them to `arquivosNFe`, `writeInut` and `keyProxy`. `arquivosNFe` follows the Portuguese naming already used around it, and `writeInut` pairs with the existing `readNfe`.

I am keeping the change to a pure rename. It is tempting to go further: wrap the inutilização writer in a `using` declaration as `readNfe` already is, or pull the repeated `Replace("assinado.xml", ...)` target path into its own variable. Either would change structure and widen what a reviewer has to check. Any behavioural questions about this code, such as how missing files are reported or how lines are trimmed, belong in a separate change with its own tests, not mixed into a rename. So the expressions stay exactly as they are apart from the identifier: the `String.Format("{0:D12}", idLote)` suffix, the `"1.10"`→`"1.07"` version mapping, and the `?.` calls on the registry key.

The main risk is incompleteness or a name clash. Every use of each old name has to be replaced within its scope. For `getNfe` that includes the `Contains`, `File.Exists`, `File.Delete` and `File.Move` arguments on the rename path. For `Obj_StreamWriter` it includes the `Close()` in the finally block. For `key1` it includes the `Close()` call after the reads. C# does not let a nested local shadow an enclosing one, so if any of the new names already exists in an enclosing or nested scope, the compiler will report it. A clean build is the first check. No other file needs to change, because these are method locals.

A test should confirm that nothing observable moves. For the batch, give a `pathNFe` with two existing signed files plus a trailing ";". The batch should contain both invoices, and each source should end up renamed with the twelve-digit batch suffix. Running the same batch twice should still replace the earlier "-env-lot" file rather than fail. For inutilização, compare the generated XML byte for byte with output from before the rename, including the version attribute for a "1.10" setting. For the proxy, read once with the subkey absent and once with all four values set, and check the resulting URI, user and password strings.

Since the logic is untouched, existing callers need no changes. I will still look at whether any reflection, logging or debugging aid refers to these locals by name, though that is probably not the case.